The accelerometer-driven player controller still listens to the old accelerometer manager's gesture detector. The device gameplay state now takes its strokes from the movement controller's detector, so the two paths can disagree or break. The controller should react to the same idle-threshold, forehand (drive) and backhand start, strength and end events as the rest of the game. The per-frame values it picks for backhand, forehand and neutral should set how far the phone must be pushed to start each side, so the side the ball comes to is the easier one to start.

Right now `AccelerometerController.Awake` subscribes eight handlers through `ServiceLocator<GameRoot>.Instance.accelerometerManager.Detector`. These cover the axe-threshold effector's `Triggered` and `ThresholdCrossed`, the drive patterns' start, strength and end events, and the backhand patterns' start, strength and end events. `UnsubscribeGameEvents` removes the same eight. In `Update`, while the player is human and active, it calls `InitiateVibration` with side-specific pairs. For backhand it uses 0.5 and 5. For forehand it uses 3 and 0.5. When the ball is heading towards the player, or the player is not human and active, it uses 0.75 and 0.75.

The device gameplay state is moving to `MovementController.Detector`, with `Idle`, `Drive` and `Backhand` sub-detectors. The detector exposes `Idle.Triggered` and `Idle.ThresholdCrossed`, plus `OnEnter`, `OnStrength` and `OnEnd` on both stroke detectors. If this controller stays on the accelerometer manager, the game has two gesture sources for one phone. I want a single source, so I repoint every subscription at the movement controller's detector. The mapping is one to one: the axe-threshold events go to `Idle`, the drive patterns to `Drive`, and the backhand patterns to `Backhand`.

For the per-side values, the detector now offers `SetMarginForwardVectorThresholds(backhandMargin, forehandMargin)`. It sets how far the phone must be pushed along its forward vector before each stroke starts. The side the ball comes to gets the low margin, so swinging back before a stroke does not start the other side. The existing pairs already fit that order. In the backhand case, 0.5 is the backhand value and 5 the forehand one. In the forehand case, 0.5 sits in the forehand slot. So I pass the same numbers to the new call and keep the neutral 0.75/0.75 for the other branches. I am not retuning anything, only changing where the values go. I update the comment above the calls so it describes margins rather than a vibration pattern, and `base.Update()` still runs after the choice.

The subscription and unsubscription lists must stay mirrored. The comment in `Awake` warns that a destroyed controller otherwise keeps receiving gestures. I also keep the existing routing. `OnStrengthReceived` stays on both `Drive.OnStrength` and `Backhand.OnStrength`, so it must be removed from both. `Backhand.OnEnd` stays wired to `OnDriveEnd`, which means `OnBackhandEnd` still gets nothing from this event. The popup handlers registered after `base.Awake` are separate and unaffected.

I need to confirm that `OnDriveStart`, `OnBackhandStart`, `OnDriveEnd` and `OnStrengthReceived` match the new delegate shapes. The tests and the detector suggest that enter and end pass two floats, the turn deltas from `RaiseTurn`, and that strength passes a strength and an average. If the old events used different signatures, the handlers need adjusting. Any other callers of the accelerometer manager's detector or of `InitiateVibration` probably need the same move, and I still need to check for them.

A test should check that a forehand stroke followed by a backhand stroke gives exactly one enter, strength and end for each, and that a still phone gives nothing. The controller's handlers should fire on those events. After the controller unsubscribes, further strokes should no longer reach it. It is also worth checking that with the player on the backhand side, a small backward push starts a backhand while a forward push of the same size does not start a drive.